The comment above the block that builds ALTER TABLE statements for missing columns wraps its lines unevenly, so the first line runs noticeably longer than the rest. It should be rewrapped to a consistent width so it reads cleanly, with its wording left unchanged.

The code checks each column name, such as mostrarM and mostrarT, with ExistColumn. When a column is absent, it appends a DROP COLUMN IF EXISTS statement and then an ADD COLUMN statement to StrAux. The comment explains this pairing and that the type is BOOL, INT or VARCHAR(100) depending on the column. Its content is correct. Only the line breaks are off: "column already" sits on the first line, which makes that line stick out past the others.

I will rewrap the three comment lines so "already" starts the second line and "depending on the column" moves to the third. The words stay exactly as they are. This is a comment-only edit, so the generated SQL and the control flow stay the same, and no test is needed beyond confirming the file still compiles.